The Patient module's string resources have moved: the generated accessor is now a nested SR class inside StringResources, not members directly on StringResources. Because of this, the patient-contract view no longer compiles when it reads the "no patient contracts available" message. Both the patient-contract list and the existing-contract list should again show that message to the user when nothing is selected.

Three handlers in this view check whether the contract grid has nothing to work on. The first checks _ugPatientContracts and the other two check _ugExistingPatientContracts. In each case the test is whether Selected.Rows is empty and ActiveRow is null, and if so they call MessageDialog.Show on AppRuntime.MainWindow with StringResources.AdditionalPatientDataView_NoPatientContractsAvailable. The resource members now sit on StringResources.SR, so that reference no longer resolves. Elsewhere in the module the same move is being handled in two ways: some files spell out StringResources.SR.X, and others add a file-scoped alias, using SR = Dorrezo.Evlerio.Module.Patient.StringResources.SR, placed inside the namespace.

Here there are only three uses of a single key, so I qualify them inline as StringResources.SR.AdditionalPatientDataView_NoPatientContractsAvailable. That avoids adding an alias that could clash with another SR this file might see. The conditions and the else branches stay as they are. Other files in the module probably have the same breakage and still need to be checked. The main test is that the project builds. A UI check should confirm that each of the three empty-selection paths still shows the same localized message.